Picking a graphical layout from a DWG view template does not work. A template matcher's instance filters are never recognised as belonging to it. The check that decides which family filters count for an instance filter is missing, so the file probably does not compile. The wanted behaviour: a matcher gathers its own instance filters. Each instance filter contributes the families its owned filters require to be present. Layout selection then picks the first matching layout and reports any further matches.

Right now the lookup of a matcher's instance filters compares the typed `matcherId` with each filter's `GraphicalLayoutMatcherId` using `Equals`. The facade's id is probably untyped, so a typed id never equals it and the comparison quietly returns false. No filter is ever found, and nothing warns about it. I'll fix it on our side by comparing `matcherId.AsUntyped()` against the facade value. The alternatives are adding a cross-type `Equals` overload or changing the facade property's type. Either would touch shared types and other callers for no gain.

`GetFamiliesBySuitableFamilyFilters` already calls `IsFamilyFilterSuitable`, but nothing defines it. I'll write it as a private static predicate with two conditions. The family filter's `OwningInstanceFilterId` must equal the instance filter's id, converted with `AsUntyped()` for the same typed-versus-untyped reason. Its `FamilyCondition` must be `FilterByFamilyCondition.Contains`. A filter that asks for a family to be absent must not add that family to the set the instance is matched against. That enum needs the `BasicData` namespace imported.

A test should open a project and build a template of four matchers: one without a layout, one requiring a family the instance lacks, and two requiring a family it has. It should then check three things. The first layout the instance passes is the one selected. Both matching layouts' names are reported as multiple matches. An instance with no family gets no layout at all.